The data-access and form code calls the shared helpers with bare numbers. It passes 0 to CommonFunctions.Parse to mean "parse as int". It passes 0, 1 or 2 to CommonFunctions.thongBao to pick an error notice, a plain notice or a yes/no question. Nobody reading a call can tell what the number means, and a wrong digit still compiles. The calls should state their intent by name, and every message and parse result should stay exactly as it is now.

In this DAL class, two methods get a new identity. One runs a procedure and the other inserts into BTNH and selects SCOPE_IDENTITY. Each turns ExecuteScalar().ToString() into an int with CommonFunctions.Parse(…, 0). Their SqlException handlers call thongBao(f.Message, 1) and return -1. The two DataTable/result readers also call thongBao(…, 1) on failure. The meaning of 0 and 1 exists only in the helper's head, and the forms reuse the same digits: 0 for an error, 1 for a default notice, 2 for a yes/no question.

I will use named values from MIVAVEL.Bean: DataType.intType for the parse, NOTIFY.MACDINH where 1 was passed and NOTIFY.LOI where 0 was passed. I will not relabel this class's handlers as errors. They passed 1 before, so they keep the default notice and the user sees no change. The yes/no prompts in the forms go through (int)MessageQuestion.YesNo, so that overload probably still takes an int. The NOTIFY calls need no cast, which suggests a thongBao overload or parameter typed on NOTIFY; I still need to check that. This file needs a using for MIVAVEL.Bean, and each form needs the same import wherever it is missing.

The main risk is a changed mapping. I need to confirm that DataType.intType makes Parse take the same branch as 0. I also need to confirm that NOTIFY.MACDINH and NOTIFY.LOI give the same icon and buttons as 1 and 0 did. A test should parse a numeric string with intType and get the same int as before. It should also check that each notify kind produces the same dialog style as its old number.